The public static helper on CreateCesFile that returns the CES header series string is misspelled as GeCesHeaderSeries. It should be spelled GetCesHeaderSeries, so the name is clear, matches the usual Get-prefixed accessors, and reads correctly at every place that calls it.

Right now GeCesHeaderSeries(bool isMain = false) works out the CES Series string for the file header. It branches on MainForm.GetConfP().GetBaseP().GetSeries(), for example checking for ConfigBase.ESeries.PW4001s. Inside this file its result fills EditSeries when the header is built. The "Ge" prefix is just a typo for "Get", and the method is public, so other code depends on the wrong name. The app-file converter is one caller: it copies the series into m_modelName with a 12-character limit.

I am renaming the method itself. I do not want to add a correctly spelled wrapper next to the old name, because that leaves two names for one thing. The body and the isMain default stay exactly as they are. Every caller has to move to the new name in the same step, both the local EditSeries assignment and the converter call. I still need to search the whole project for any other references, including any reflection or string-based lookup. A successful build that returns the same series strings as before is the real check here. No new behaviour needs a test.